The hand gun should hurt every zombie lined up in front of it with one press. Right now a shot can miss one of them outright. The gameplay test should prove a single semi-auto shot reaches both zombies, each taking one shot's damage.

Right now the swap test only checks the icon, the weapon shown and that two presses leave "5" in DEagleAmmoText. It never looks at damage. In Weapon, the sphere-cast loop over Physics.SphereCastAll starts at index 1, so the first hit is always dropped. The results are probably not in any fixed order, so which target gets skipped is arbitrary. The loop already checks the "Enemy" tag on each hit, so that check, not the skipped index, should keep non-enemies out. The fix is to start at 0. Update also calls all three fire methods whenever currentBullets is above 0, whatever the shoot mode is. One press could then fire more than once, so each weapon should fire only through its own shootMode.

In the test I split the first "down Fire" from the rest and assert straight after it, before any wait. Zombie1 and Zombie2 should both be at 65 health. That pins two things: both zombies in line are hit, and each takes exactly one shot's damage, not two. After that the test carries on as before, and the ammo should still read "5" after two presses.